Promotions on open POS orders leave wrong state behind. When the promotion no longer applies, its discount line stays on the order. Product lines that lose their promotion discount keep showing the old discounted amounts. Lines flagged UsingRWQty are still counted toward the promotion's item quantity. The order should drop everything the promotion added once it no longer qualifies, show correct line totals, and count only eligible product lines.

The promotion routine builds orderedList from _productPending by keeping top-level lines (ParentID == "") of type "P" whose ProductID is in productApplyDiscountIDs. It then sums Qty to get numberItem. Lines with UsingRWQty set are not filtered out, so they inflate the count and can trigger or enlarge a promotion they should not affect. I'll add !i.UsingRWQty to that filter and update the comment to match. The reset path has a similar gap. When promotionDiscount is null and the order is not Complete, it clears the discount fields and DiscountByPromotion on "P" lines. It never touches the "D" line, and the comment even says so. It also never recomputes the line after clearing, so the line's amounts keep their discounted values. The same missing recompute exists in the second reset block further down.

In the no-promotion, open-order branch I'll remove "D" lines that have DiscountByPromotion set. I won't remove every "D" line, because a manually entered order discount should probably survive. In both reset loops I'll call CalculatorItem(item) right after the flags are cleared, since that method probably refreshes the line's totals. I still need to confirm that CalculatorItem reads the cleared fields and does not itself depend on DiscountByPromotion. Completed orders keep their discounts as before.

Tests should cover three cases. First, a UsingRWQty line does not count toward the promotion threshold. Second, dropping below the threshold removes the promotion's "D" line but keeps a manual one. Third, un-discounted lines show full prices again.